In the config program's main window, the BACnet and ADR tabs show only a placeholder saying the page comes with a later part of the program. Selecting a BACnet client device in the hardware tree opens an empty editor. Users cannot view or add BACnet maps for a network's controller, cannot set up ADR servers, and cannot edit a BACnet device's name, device instance or objects. These pages should work like the scripts and schedules pages already do. Where WPF cannot run, they should show a clear message saying so.

Today the page switch falls through to its default for BACnetTab and ADRTab. That default looks the page up in the LaterPages dictionary and prints its text followed by "comes with a later part of the program." CreateEditor also has no case for HardwareNodeType.BACnetBusDevice, so it returns null and the node gets a blank editor. The doc comment on CreateEditor still lists BACnetClientEditorView among the editors that are yet to come.

The view models now exist: BACnetGridViewModel, BACnetClientEditorViewModel, and the ADR editor model on SystemData. So the remaining work is wiring them into the window through WpfHost, the way ScriptEditor and Schedules are wired. In WpfHost I am adding AdrEditor(doc), BACnetGrid(doc) and BACnetClientEditor(doc, node), each returning an ElementHost. The page switch gets explicit cases that follow the pattern already used for those two pages. If WpfHost.Available is true, the page shows the WPF view. Otherwise it shows a PageLabel naming the WPF view that does not run here. I could instead leave these pages in LaterPages and change only their text, but that would keep them dressed as unfinished work, and the dictionary's own text already says "(hardware part)". Both entries therefore come out of LaterPages. They must come out, or the dictionary would wrongly keep claiming they are pending.

For the device editor I add the BACnetBusDevice case next to the Add-node cases. In those cases CreateEditor returns the WPF control without checking Available, and the comment says these editors stay blank where WPF does not run. I follow that existing convention instead of adding a separate check. I rewrite the comment so it moves BACnet devices into the list of editors that exist, leaving dalriRio, DMX and relay panels as still blank.

The ADR editor has to pick up changes to the controller list. WpfHost therefore reassigns SystemData whenever the document reports all data updated, a hardware tree update, or a controller change. Tests should confirm several things on the view models, since the hosting itself is thin. A duplicate BACnet map is refused. Instances are corrected when they clash. Changing the network id carries through to the maps, and saving shows that. ADR servers round-trip through saving and loading, and a load replaces the servers already present.